Aiming with the on-screen joystick ignores purely vertical input. Pushing the stick straight up or down leaves the fire points in their horizontal pose instead of aiming that way. Separately, when a charging Boss hits the player, the player is never knocked upward. Both should behave as players expect: any stick direction aims, and a charge hit launches the player.

In the per-frame update, the guard before JoystickDirection tests joystick.Horizontal twice, joined with &&. A stick held straight up or down has Horizontal at 0, so it falls to the else branch, which resets the fire points to horizontal every frame. The fix is to call JoystickDirection whenever either axis is nonzero. The else branch still handles a centred stick. A test should check that pure vertical, pure horizontal and diagonal input all aim, and that a centred stick resets.

In the Boss charge collision, the knock-up looks up OldPlayer on the collision object, which is the Boss, so it only fires if the Boss carries OldPlayer, and it probably never does. The player being hit is this object, so I use GetComponent on self and keep the null check. The upward velocity of 10 and the existing horizontal velocity stay as they are. A test should confirm the player's vertical velocity becomes 10 on a charge hit, with chongCiHurtNum and lifeValue still updated.